A report STRING that carries RESET(Brk) fails to compile. The reason is that the reflected string control has both a Reset method and a RESET attribute property, and the compiler reports the name as already defined. Such reports should compile. A total with RESET should restart at its break. For example, 'Bolt' should total 6.25.

When a declaration joins an existing overload list in CASTDeclarationCollection, the code reports HandleAlreadyDefined in two cases: when the list already holds a CASTPropertyDecl and the newcomer is not a property, and the reverse. That rule is right for source code. But reflected members load into the same collection, and the language is case-insensitive. So a reflected method Reset and a reflected property RESET on the same type collide. The error then surfaces when a report STRING with RESET(Brk) is compiled.

I only want to relax the check for reflected members. Those have no source position, so Pos is null on both the incoming decl and the existing first entry. In that case I return early and drop the method. The property was loaded first and stays. Any collision involving a source declaration still reports. I leave the reverse direction, a non-property first and then a property, untouched. A test should compile a report footer with SUM, TALLY and RESET(Brk), then check that the Bolt total prints 6.25.